The setup page's card layouts, along with several other desktop UI layouts, use a constant named TikTokGiftEffectLimit as a 12-pixel gap. Button rows, progress bar spacing and text spacing all read it. That name describes a TikTok gift effect cap, not a layout measure. Anyone who changes the gift limit will shift the spacing across the app without meaning to, and readers cannot tell why a gift limit sets a margin. The UI should keep its current 12-pixel spacing exactly, but the spacing should no longer depend on the gift-effect limit.

In the setup page, several spacing arguments are passed as TikTokGiftEffectLimit. These are the AddButtons call on the directory card and the one on the updates card, the gap argument to AddFixedWhen for the update progress bar, and the AddText call for the setupStatus label on the data card. Other arguments in the same calls use plain numbers, such as 10 and 0. The constant's name refers to TikTok gift effects, so the layout is tied to a gameplay value by accident. Code elsewhere even carries a comment admitting the value "is used here as a spacing constant". The current visual result is 12 pixels. I know this because the replacement everywhere is 12, and the intent is to keep the look unchanged.

One option is a new named spacing constant. Another is the literal 12. The neighbouring arguments in these same calls are already bare integers like 10 and 0, and the shared helpers take plain ints. So I'll use the literal 12 to match the local style and avoid adding a new name. The important point is to cut the dependency on the gift limit, not to build a spacing system.

The same substitution has to happen in every other UI file that borrows the constant. That includes the overlay actions padding, the save-row layout, the price pill offset, the game-controls margin, and the goal stacking in overlay presets, where the side-preset step of 12 per goal and its comment need updating. It also includes the empty-trigger message, the test-effect row, the log tab bar and the timer row drawing. I still need to search for any remaining uses of TikTokGiftEffectLimit outside real gift-limit logic. A test should check that layout positions do not change when the gift-effect limit changes, and that the setup cards still place their buttons and status text 12 pixels below the preceding content.